The real-family balance and details reports do not run correctly. The client-list query filters on a firm column that the customer master table does not have. The balance query exposes its computed columns under quoted lowercase names, so the outer query and callers cannot find them by their usual names. On top of that, the branch restriction is dropped in places: part of it is built but never used, and one arm of a union ignores it entirely. The reports should return the family's collateral rows for the chosen firm and branch only, with the standard upper-case column names.

The first query builds a list of client rows from TRAN_CUSTOMERMASTER, left-joined to RPT_OPENINGBAL on the branch.product.account key. It exists in two shapes. One is for a specific client code and unions in the N/F/FU futures rows. The other is an unfiltered union. Every arm filters on `cmp_fincd=:firmnumber`. Nothing in the customer master, or in the test fixtures I am writing, has that column. The firm code lives in `trancmp_fincd`, so Oracle probably rejects the statement outright with an invalid identifier. I will qualify it as `co.trancmp_fincd` in all four places so it is unambiguous against the joined opening-balance table.

The branch restriction has two gaps. Inside the branch-handling block, `lcSubBranch` gets the `substr(co.tranbrn_fclyco,1,7) = :branchcode` clause. A companion fragment, `lcTempsubbranch`, is prepared nearby and then never appended. So whatever extra narrowing it carries is silently lost. It needs checking against where it is built, but it is probably meant to ride along with the branch clause. I will join it onto `lcSubBranch` with a space. Separately, in the no-client-code shape, the first arm of the union appends `lcSubBranch` but the second arm stops after the firm filter. The second arm therefore leaks rows from other branches into a branch-limited report. I will append `lcSubBranch` there as well, matching the client-code shape, where both arms already carry it.

There is an alternative. I could move the branch and firm filters outside the union by wrapping it in a subselect. The existing code consistently repeats the filter per arm and binds parameters by name, so I will stay with that pattern. Appending the same `:branchcode` and `:firmnumber` names more than once is how the client-code shape already works. I still need to confirm that repeated bind names behave as expected with how `loParameters` is added, since `branchcode` is now referenced in both arms of each shape.

The second query feeds the family balance. Its inner select names `client1` in double quotes and the outer select refers to it as `M11.client1` unquoted. Oracle folds the unquoted reference to upper case, so it will not match the quoted lowercase column. The literal zero columns `"cmnamt"` and `"trancose_roye"` come out lowercase too, while the neighbouring `tranledger_balance` is unquoted. Readers of the DataTable expect CMNAMT and TRANCOSE_ROYE. The enclosing select, which uses `N.cmnamt` and `N.trancose_roye`, would also fail to resolve them. Dropping the quotes makes all three ordinary upper-case identifiers, consistent with the rest of the statement.

Edge cases follow from the filters. When no branch is set, `lcSubBranch` stays whatever it was initialised to and appending it to the new arm must still yield valid SQL. When `lcTempsubbranch` is empty, the added space is harmless. Deleted rows, those with `tranrec_delind` of D, must remain excluded in every arm.

Tests should pin down the following. The balance call for family "K1,B1", up to 5 Jan 2024 with entire exchange and product, returns exactly the FU collateral of 1000 and the EQ collateral of 70 for K1 Ravi. FCLIENT should read "K1 Ravi", REALFAMILY should be Y, and CMNAMT and TRANCOSE_ROYE should both be 0 and readable under those upper-case names. Later-dated entries must be left out, and the K2 customer on branch BR00002 and the deleted K3 row must not appear. A details test should confirm that the client list respects the firm and branch filters in both union arms.